In the selection geometry helper that copies a source bitmap into a new target-sized bitmap, the local names are confusing. The returned SKBitmap is called `canvas` and the actual SKCanvas is called `skCanvas`, which invites mistakes when the method is edited. I want the names to match the types, with no change in behaviour.

Today the method checks that `targetRect` has positive width and height. It then allocates an Rgba8888 premultiplied SKBitmap of that size and names it `canvas`, wraps it in an SKCanvas named `skCanvas`, and clears to transparent. It draws `source` offset by the negated left and top of the rectangle and returns the bitmap. Because the returned bitmap is called `canvas`, a reader could easily think the method hands back the drawing surface. That makes disposal mistakes more likely, such as putting `using` on the wrong object.

I am renaming the bitmap to `result` and the SKCanvas to `canvas`. Only the canvas is disposed, because the bitmap belongs to the caller. I considered turning the whole body into a shared helper, but this is a local cleanup and does not need it. The semantics stay the same, so the existing tests for the crop or offset result should keep passing unchanged. A useful check is one with a non-zero `targetRect` origin that confirms pixels land at the negated offset and that the returned bitmap can still be used after the method returns.